In the NEOControl text box constructors, the measured pixel width of the field is stored in a local named `val`. The name says nothing about what the number is. This makes the sizing code harder to read next to the comments explaining how the width is chosen. The name should say it holds the control's width, with no change in behaviour.

In this constructor, the text box measures `m` padded with 'W' out to `myParameter.inputLength` using `TextRenderer.MeasureText` and the control's font. It keeps the result's `Width` in a local called `val`, sets `MaxLength`, and then assigns `val` to `this.Width`. The comment above already says the number is a width. The name `val` hides that and reads like a parameter value, which is confusing in a class built around parameters. I'm renaming it to `width`. There is no clash with the `Width` property because C# is case-sensitive and the property is always reached through `this`.

The signed 32-bit text box has the same pattern: `val` is declared at the top and later filled with the measured width of `Int32.MinValue.ToString()`. I'm renaming it there too so both controls read the same. Other NEOControl text boxes probably use `val` the same way and should get a look. Nothing changes at runtime, so there is nothing new to test. A build, plus a quick check that the controls still come out at the same width, is enough.